In the Studio review, undoing a change can leave the reviewer looking at a different flow than the one they just undid, because the view jumps to whatever was selected before that change. Undo should instead show the block whose change was undone, scrolled into view. Separately, "restore block" should do nothing when the selected block is not deleted, not log a pointless restore.

Right now UndoReviewChange pops the newest history entry (the current state), moves it to the redo list, and applies the previous entry with ApplyReviewHistoryState. That earlier entry carries its own selection, so after undo the selection is whatever was chosen when that older state was recorded. That can be a block in another flow, so the reviewer loses sight of the block they actually reverted. The popped entry already records SelectedFlowName and SelectedBlockId for the change being undone. After applying the older state, I look that flow up with FindFlow, find the block by BuildingBlockId, call SelectFlow and then SelectBlock, and set _pendingScrollBlockDomId so the page scrolls to it. If the flow or block cannot be found, I keep the selection from the older state rather than failing.

RestoreSelectedBlock currently calls SetDeleted for any selected block. It should require IsDeleted, so that restoring a live block adds no history entry. A test should delete a block in one flow, select another flow, undo, and check that the selection is back on the restored block.